The `Temperature` enum has several names for the same value, and different parts of the code use different ones: `NoTemperatureDefined`, `INVALID_TEMPERATURE` and `Unknown` for "no temperature", and `AMBIENT` for `Ambient`. Saved runs and reports can therefore show inconsistent names. Each value should have one name everywhere. A run at ambient should save and display as "Ambient", and older run files that use other names must still load.

In the experiment setup view model, `_runTemperature` starts at `Temperature.NoTemperatureDefined`. Step 0 resets to that value, and so does going back from step 3. The step-2 gate lets the user move on only when `SystemData.SetupExperimentData.RunTemperature` differs from it. The protocol view model's comment already says an unselected run holds `Temperature.Invalid`, so `NoTemperatureDefined` is probably just another name for that sentinel. Once the enum keeps one member per value, that name disappears, and these four places should use `Temperature.Invalid`. Enum comparison is by value, so if the two really are aliases, the step gate and the resets behave exactly as before. That is the point to confirm before renaming.

I am not keeping the aliases, even marked obsolete. With alias members it is unclear which name a string enum converter writes, and that is how a run file can end up reading "Room" instead of "Ambient". The old spellings still have to parse when a file is read, so they belong with the converter, as `ImagingModeName` now does with its former names, not in the enum. Every other user also needs updating: the instrument and controller code, the calibration view model's fallback, and the existing setup test's `NotEqual` check. `Temperature.Default` is being replaced by `IdleByTemperature`, and I still need to check that this is the same value and not a change in meaning. A test should show that an ambient run saves as "Ambient", that `RunTemperatureName` reads back "Ambient", and that a file containing "Room" still loads as `Temperature.Ambient`.